When an enemy laser turret's beam shuts off or the turret is torn down, its looping laser sound keeps playing. The loop should stop at the same moment the beam ends, so that no audio is left behind once the laser is gone.

The teardown path in EnemyLaser already ends continuous damage on the target: it fires TriggerGameEntityEndContinuousDamage and clears damagingTarget. Then it destroys laserRay, the beam object this turret created, rather than returning it to a pool. Nothing in that path touches the looping sound, though. laserLoopSoundId is probably set when the beam starts, and it never gets stopped here, so the loop outlives the beam. I'll stop it in the same place, right after the damage cleanup and before the ray is destroyed, so every way the beam can end goes through the same stop.

I'll guard on laserLoopSoundId not being empty so a second call does nothing. I'll also check that SoundSystem.Instance and its SoundManager aren't null, because during scene unload or shutdown the sound system may already be gone. After that I'll reset the id to string.Empty either way, so a stale id is never stopped twice. A test should confirm that the loop stops when the beam ends, that a second teardown is harmless, and that a missing sound system doesn't throw.